Interval literals produced by the SQL literal formatter come back from PostgreSQL as the wrong value. A TimeSpan that spans days, such as one day, two hours, three minutes and four seconds, is written in .NET's constant "c" form, and PostgreSQL reads that text as a different interval. NodaTime Duration values go through the same path and have the same fault. Negative intervals need to come out right too. The goal is that every TimeSpan and Duration literal casts to the same interval that Npgsql would send for the value as a parameter. The code comments should describe the format that is actually used.

Today `SqlLiteralFormatter` quotes `timeSpan.ToString("c", CultureInfo.InvariantCulture)` for a TimeSpan. For a Duration it first converts with `ToTimeSpan()` and then applies the same "c" format. That output puts the days in front of the time, separated by a dot, as in `1.02:03:04.5000000`. PostgreSQL's interval parser does not read the dot as a day separator, so `'1.02:03:04'` comes back as 1 day 03:32:48 instead of 1 day 02:03:04. Intervals shorter than a day look the same in both syntaxes, which is probably why this went unnoticed. The doc comments on the class also describe the "c" format, so they need rewording as well.

I want text that PostgreSQL reads without ambiguity. That means the day count written as its own word, "N days", followed by a clock part. Negative values are the tricky part. With the custom pattern `hh\:mm\:ss\.fffffff`, .NET prints the absolute time components and drops the sign. `ts.Days` keeps its sign, so a negative TimeSpan gives "-3 days" followed by an unsigned clock, and PostgreSQL would read that as minus three days plus some positive hours. So I put a minus in front of the clock whenever `ts < TimeSpan.Zero`, giving the form '-3 days -04:05:06'. The sign also matters when the value is negative but shorter than a day. In that case `Days` is 0 and the literal becomes '0 days -hh:mm:ss…', which still has to read as negative.

I'll put this in one private helper, `FormatInterval`, and call it from both the TimeSpan case and the Duration case, so they can't drift apart. I'm keeping days separate rather than collapsing everything into hours or seconds, because that matches how a .NET value splits into days and time. It is probably also closest to what Npgsql sends for a parameter. The seven fractional digits keep full tick precision in the text, even though PostgreSQL stores only microseconds. Duration still goes through `ToTimeSpan()`, so it is limited to what a TimeSpan can hold, as it is today.

The tests should round-trip each value through a real server. They cast the literal to interval and compare it to Npgsql's own parameter with `is not distinct from`, and they show the text on failure. The cases should cover a positive interval with days and milliseconds, a negative interval with days and hours, and a Duration of two days and five hours, alongside cases for the other types. A negative case under a day would also be worth adding, to pin down the sign handling.